When I open the compare-rule dialog for a field that is still being created, the field is missing from the column list. The rule then resolves no first column and fails or comes out wrong. Compare rules should work on new fields as they do on saved ones.

When there is no existing check and we are not in a where clause, the form's setup sets cmbFileAlias to the parent column's table alias and sets cmbColumn.Text to _parent.Column.Name. A field that is still being created is probably not in its file's column collection yet. Two things break. The combo has no matching item to show. Then, in the property that builds the FieldsCompareChecker, Schema.DataSource(alias).Column(name) finds no such column, so the first column is probably Nothing.

I'll handle both ends. In the setup, I add _parent.Column to cmbColumn.Items when it is not already there, before setting the text. When building the checker, I fall back to _parent.Column if the lookup comes back empty. I won't register the column in the table early, because that belongs to ColumnForm's save path, which has its own duplicate-name handling. The second column still comes only from the lookup. A test should open the rule for an unsaved field and confirm the checker's first column is that field.